Column expressions for fixed columns such as "f[2]" do not resolve: the span index is never picked up, so reading a fixed column's value fails instead of returning the cell. Only dynamic "d[n]" columns work. Separately, values taken from the tree column keep their original case, so matching on tree text behaves case-sensitively, unlike what users expect. Both should just work.

The span-index pattern has its lookbehind grouped wrongly. Alternation binds loosest, so it reads as "i" or "t" or "f" or "d[". For a "d[3]" token the digits follow "d[" and match. For "f[3]" the character right before the digits is "[", not "f", so nothing matches. columnSpanIndexString then comes back empty, and Convert.ToInt32 on an empty string throws a FormatException. It does not yield 0, so the comment claiming that is wrong and I'll drop that sentence. The fix is to close the letter group before the escaped bracket, so every prefix letter must be followed by "[". I'm changing the grouping only, not adding a separate pattern per column type, so the other prefixes keep working.

For the tree column I'll lowercase node.Text when building nodeFieldString. That is probably what the comparison side expects, but I still need to check that the value it is compared against is lowercased too. Otherwise tree matches would break. Tests should check that "f[2]", "F[2]" and "d[2]" all yield span index 2, and that tree text differing only in case compares equal. An out-of-range index still throws on the Spans indexer, and the remaining comment says so.